Two test classes each carry their own copy of the setup for entering a menu scene: music not in game and not paused, plus the mode and sound preferences. Keep that setup in one shared place so menu tests enter menus the same way.

Today MenuTests.Menu calls Play.Run, clears Music.instance.isInGame and pause, sets the "Mode" and "BoutonSons" prefs, then calls Play.Scene. AccueilTests.Home does the same except it never sets "Mode". The copies have already drifted, and Play already holds shared entry helpers such as World. I'll add a Menu helper to Play that takes scene, mode and sound with the same defaults. I'll turn both test helpers into one-line delegations rather than deleting them, so their call sites stay as they are. Home will pass "Classic" as the mode.

Two behaviour shifts need a look. Home will now also write "Mode" as "Classic", which probably matches what the home tests assume. The shared helper will not call Play.Run itself, so I must check that Play.Scene or the test setup still starts the engine. The existing menu and home tests should pin down that both helpers still behave as before.